The online measurement window decides whether to skip the graph on the next refresh by comparing each update's duration with the configured transmission rate. That setting may not match how often updates actually arrive. The check should reflect the real pace, so the window skips drawing only when it is genuinely falling behind.

Today, after handler.HandleResponse processes an OMR_UPDATE, IsOnlineUpdatePerformanceBad becomes true when the stopwatch shows more milliseconds than BasicSettings' transmissionRate. That is only a proxy for how often updates really reach the window's thread. If updates arrive more slowly than the setting suggests, the graph gets skipped for no reason. If they arrive faster, a window that is falling behind is never flagged.

I want to measure against what actually happened. I'll keep a field for the moment the last online refresh ended. On each update I take the time since then and subtract this update's own handling time, which leaves how long the window sat idle before the update began. The update counts as bad when handling took longer than that idle time. The field needs a declaration alongside the other online state, and the doc comment needs to describe the new rule. On the very first update the field still holds its default DateTime value, so the gap is huge and nothing is flagged. After a pause between measurements the same thing happens, which is fine. DateTime.Now can jump if the system clock changes, and a backward jump would probably flag a single update as bad. I accept that.

A test should check three things. A slow handler receiving updates close together marks performance as bad. A fast handler with long gaps does not. The first update of a measurement is never flagged.